The player script has confusingly named members. A float holding the starting height is called `FirsPos`, one letter away from the `FirstPos` vector beside it. The method that re-enables taps after launch is called `unDisablePlaye`. These names invite mix-ups when reading or editing the scoring and launch code. They should be renamed to say plainly what they hold and do, with no change in behaviour.

Two members sit side by side in the start-up code: `FirstPos`, a Vector2 of the starting position, and `FirsPos`, just the starting y. The floor score divides the height climbed since start by 3 and floors the result. It reads `FirsPos`, and a slip to `FirstPos` there would be easy to make and hard to spot. I'm renaming the float to a name that says it is a height. `FirstPos` keeps its name. The launch code waits 0.5 s before taps count, and the callback that clears `PlayerDisable` has a garbled name. I'm giving it a name that states it enables the player again.

The method rename needs care because `Invoke` finds the callback by a string. The compiler won't flag a stale name; the call simply won't fire and the player stays disabled. I'll update the string in the same step. `FirsPos` is private, so renaming it is local. Other `Invoke` or `SendMessage` calls, or animation events, that use the old method name still need a look. A quick play check should show two things: taps are ignored for 0.5 s after launch and then respond, and the floor score still counts up from the starting height.